The scripts that talk to the shared SettingsGame object are hard to read because the names do not match what they hold. Every script that keeps a reference to SettingsGame calls it eObject, which says nothing about what it is. In the star-tracking helper, a variable named returnStr holds an int, and one named returnNum holds the string that gets saved. I want names that say what each thing is, and I want them consistent across all the scripts. Game behaviour, saved data and log output must stay exactly as they are.

Right now the star-tracking class finds the SettingsGame instance in Awake with FindObjectOfType and stores it in a field called eObject. MainMenu, GameStart_Script, Garage, GameOver, SelectLevel and GameFinish_Script do the same thing with their own private eObject fields. They then call SendMessage on it with names such as "SetGameOverState", "SetGameLevel" and "SetSelectedCarNum". Inside the star class the naming is worse. GetTextOfLineNumber and GetTextLengthOfLineNumber both return an int through a local called returnStr. AddOneToLineNumber and NewlyUnlockedLineNumber build the new stars string in a local called returnNum. Anyone reading those methods has to check each declaration to know what they are dealing with.

Nothing is broken in behaviour. The cost is readability, and the misleading local names make the digit-string logic easy to misread. AddOneToLineNumber, for example, concatenates ints returned by GetTextOfLineNumber onto a string, so the names should make clear which side is the int and which is the string. The plan is a plain rename. eObject becomes gameSettings everywhere. In the two getters the int local becomes returnInt, and in the two writers the string local becomes returnStr. Reusing returnStr in a different method is safe, because each of these is a method-local. They are separate scopes, and after the rename each one holds the kind of value its name says.

I could go further. In this class the field is assigned but, as far as I can tell, not used by the static helpers, which call SettingsGame's static getters and setters directly. Deleting the field is tempting. It would change what Awake does and might matter to code I have not traced, though, so I will keep this a pure rename and leave any cleanup for a separate change. Likewise I will not replace the SendMessage calls with direct method calls, even though the field is typed. That would change dispatch semantics, and it is not what this change is about.

Edge cases to think through. Unity serializes fields by name, so renaming a serialized field could lose inspector values. Here the field in this class has no access modifier, so it is private, and the fields in the other scripts are declared private. None carry a SerializeField attribute, so no scene or prefab data should depend on these names. The SendMessage strings name methods on SettingsGame, not the variable, so they stay untouched. The literal prefixes in the print calls, such as "GetTextOfLineNumber - Return: " and "NewString: ", stay the same too, so the log output is identical.

Beyond the files I already know about, other scripts probably hold their own eObject references to SettingsGame, so I need to search the whole project and rename every occurrence to keep the convention uniform. Since each field is private to its class, a missed one will not break compilation. It would just leave the naming inconsistent, so a project-wide search for eObject is the real completeness check. Any local named returnStr or returnNum elsewhere also needs a look to see whether it has the same mismatch.

For verification, the project must compile cleanly after the rename. A quick check of the star logic should give unchanged results. Starting from a known stars string, AddOneToLineNumber should increment the right digit, or append "1" when the string is shorter than lineNum. NewlyUnlockedLineNumber should append "0" only when the string is shorter than lineNum, and GetTextOfLineNumber should return the digit at position lineNum-1. Playing through a level finish and unlock should produce the same saved values and the same console messages as before.